Closing the track window can crash the whole application. This happens when a throttled distance/fuel update or a delayed layout save fires just after the window has gone away. These late callbacks should do nothing once the window is closed, and the process should keep running.

Two reactive pipelines in FrmTrack use Throttle and then SubscribeOn(this). One updates the distance text from distance and fuel values. The other waits for one second of quiet after trackView's Layout events and then calls OnLayoutChanged. Throttle emits on its timer's thread. If that timer fires after the form's handle is destroyed, UpdateDistanceText or OnLayoutChanged runs against a window that no longer exists. The exception is thrown on a timer thread, so it ends the process. Disposing the subscription on close doesn't help, because that disposal also has to reach the form, which is gone.

The smallest reliable fix is a guard inside each subscriber: check IsHandleCreated and skip the work when it is false. I'd rather not rework the scheduling or the disposal path. I'll add a comment that explains why both callbacks are guarded. A test should close the form while a throttled event is still pending, then check that nothing throws and the callback is skipped.